When a video cannot be prepared, for example because the file is missing or unreadable, the video screen waits forever and the game is stuck on it. The screen should give up on a failed video and close as it does when playback ends normally.

The coroutine in VideoScreen stops the player, sets its url from GetVideoPath(), calls Prepare(), and then loops until isPrepared becomes true. If preparation fails, isPrepared never becomes true, so the coroutine spins forever. StopVideo() and specialScreens.HideScreen(SpecialScreenID.Video) are never reached, and the player is left on the video screen. The VideoPlayer raises errorReceived on failure, so I record that in a videoError field and leave the wait loop when either flag is set. I skip Play() when an error occurred. The isPlaying loop then exits right away, and the usual StopVideo and HideScreen path runs. That keeps a single exit path and avoids a timeout I would have to tune.

The coroutine can run more than once on the same component, so I unsubscribe before subscribing, which prevents duplicate handlers. I also reset videoError each time, before Prepare(). A test should point the screen at a missing file and check that the video screen gets hidden. A second test should check that a valid file still plays to the end.